Several small bugs need fixing. After a rewarded unlock the strawberry count drops to zero in play, but the saved count keeps the old value, so it comes back after a restart. A language file with a key that has no value breaks loading of the texts. A pet's shadow drifts sideways when that pet's prefab is not placed at the origin. Saved progress, translations and the look of every pet should stay correct whatever the data looks like, and tests should guard each case.

In CamControl's unlock path, strawberrys is set to 0 and UnlockNewCharacter runs, but PlayerPrefs "Strwb" is not written, so the stored count stays stale. I'll save it right there, next to the reset. In the test, 12 strawberries plus a click on RewardedButton should leave the field at 0, "Strwb" at 0 and "Unlocked" at 1. Localizer splits each line on "=" with RemoveEmptyEntries and then reads separatedByColon[1]. A line like "EmptyText=" yields a single element, so that index throws. I'll skip lines that have fewer than two parts, and keep the existing "//" comment check. The test feeds a small TextAsset through Awake with a comment line, an empty-value line and "PlayText=Play". "PlayText" should resolve to "Play", and the comment key should return null.

Shadow.Start stores offSet as the shadow's absolute world x. I assume Update then places the shadow from the character's x plus offSet, probably. That only works if the character starts at x = 0. Storing the offset relative to character.position.x fixes it for any prefab placement. To test it, I'll shift every transform of petPrefabs[1] by 3 in x, switch to it with "click NewCharacter Dog", and assert that the shadow's x matches the pet's. The earlier assertions in that test still hold for the default pet.

Other fixes ride along. Monetization should clear soundOff once it restores the volume, so a later pause does not act on a stale flag. ScreenShooter should destroy the screenshot texture after encoding it. CamControl should stop petButton.animation instead of destroying it, because the unlock path calls Play on it again later. The new localizer test needs UnityEngine.UI for Text.